On the sales invoice grid, a row where both the net amount and the VAT amount are empty fails when the line is recalculated, because the empty VAT can't be converted to a number. Such a row should recalculate cleanly, treating the missing amounts as zero.

In the branch for rows where net or the VAT code is empty, an empty net cell is set to 0.00m and gross is set to Convert.ToDecimal(dr1[vat]). When the vat cell is also empty, that conversion fails, probably with a format or cast exception depending on whether the cell holds an empty string or DBNull. The existing comment already describes gross "taking the VAT amount" as if that value is always there, and this case was missed.

The fix is to guard that one assignment. If dr1[vat].ToString() is empty, gross gets 0.00m, otherwise the converted value. I check for an empty string, the same way net and "VAT" are checked nearby, so the code stays consistent. I'm not adding a broader TryParse here. I'll update the comment to mention the zero fallback. After this, the empty-code block still runs when the VAT code is empty, so gross probably ends up equal to net. A test should cover a row with empty net and empty vat and confirm no exception and a gross of zero. It should also check that a non-empty vat is still copied.